The updater reads its settings from a different vendor registry key than the main TorsaLio programs and the test harness use (Mobile-News). It also fails to find ticker.exe when it runs on the desktop. It should share the same settings and service code, and restart the ticker from its own folder.

Today the updater sets RegKey to \SOFTWARE\Vendorix\TorsaLio. The test harness writes its store under Mobile-News/TorsaLio, so the updater probably sees none of the values the other programs store. It also imports TorsaLioUpdate.Service, while the main programs build on WellaTec.Service. I switch the import so one service layer serves both, and I still need to check that every service call the updater makes exists there with the same signature. To restart the ticker, it takes the directory of Assembly.GetName().CodeBase. On the desktop that is a file: URI rather than a plain path, so the path it builds for ticker.exe is probably wrong.

I use Assembly.Location instead, as the WellaTec and TorsaLio startup code now does when it sets App.Path. Keeping one way of finding the install folder avoids the two programs disagreeing. A test should check that the updater starts ticker.exe from its own folder and reads the Mobile-News key the harness writes.